The shipping-area template manager is hard to read and maintain. Local names are misspelled or misleading: a country name lookup called `contryList`, a grid builder called `dialog`, the signed-in admin called `cm`, and every `ResultModel` called `ress`. The check that floors first and additional estimates to whole numbers compares against a shipping template type whose name says nothing about counting. Rename these so the code says what it means, and tie the whole-number rounding to the count-based template type by that name. The grid, permissions, messages and codes must behave as they do now.

The manager builds a FlexiGrid for shipping-area templates and handles insert, update, delete, move and reset-order. In `GetGrid` it fetches `CountryManager.GetDictionaryToEn()` into `contryList` and uses it to turn "C_"-prefixed entries of `m.Area` into country names. It stores the builder in `dialog`, though it is a grid. It reads the principal into `cm`, and checks `cm.UserModel` against the Edit, Add and Delete menus to decide which buttons to add. Each CRUD method creates a `ResultModel` named `ress` and calls `Set` on it with fixed codes (1000–1003, 2000–2004, 3000–3003, 4000–4005, 6000–6002, 7000–7003) and Chinese messages. The form helper loops over `CountryManager.GetDictionary()` held in `contry`.

None of these names is wrong to the compiler, but together they make the file read badly. A misspelled "country", a grid called a dialog and a two-letter principal name slow down anyone checking the permission logic. Related managers are getting the same cleanup: a grid held in `p` is becoming `grid`, and `countrys`/`provincies` are becoming `countries`/`provinces`. So I'll use the same vocabulary here: `grid` for the builder, `identity` for the principal (the name the address-history manager already uses), `result` for the `ResultModel`, `countryNames` for the id-to-English-name map, and `countries` for the raw dictionary. The loop variable is already `country`, so the plural fits with it.

The one change with behaviour in it is the `ShipTemplateType` comparison in `Insert` and `Update`. Both floor `FirstEstimate` and `AddEstimate` with `Math.Floor` when the cached config matches a given member. Rounding to whole units only makes sense for a per-item, count-based template, and `New` says nothing about that. I'll compare against `ShipTemplateType.Number` in both places. Before I do, I need to confirm that `Number` exists on the enum and is the member that `New` stood for. That matters if stored configs are serialized by name or by underlying value. If `Number` were a separate member with a different meaning, this would quietly move the rounding to another config. The other places that switch on this enum, such as the shipping cost calculation, probably need the same name, so I'll search for every use of `ShipTemplateType.New`.

I thought about a wider refactor, for example a helper for the repeated `identity != null && identity.UserModel != null` check, or reusing `countryNames` in the country search instead of calling `GetDictionaryToEn()` a second time. Each would change structure rather than names and make the review harder to trust, so I'll leave them as they are. The same goes for the Move buttons. They are added in their own permission block before the time columns, so the column order stays the same.

Edge cases are mostly about scoping. `countryNames` is captured by the Area column lambda, and the rename must reach both `ContainsKey` and `GetStringValue`. In each CRUD method `result` is reassigned from `GetFormValidator("1").Check(model)` and then reset with `Set(Command)`, and that order has to stay exactly as it is. The lambdas use `m` or `li` as their parameter, and none of the new names clashes with them or with the `model` parameters.

A test should check that, with the config set to the count-based type, `Insert` and `Update` store floored `FirstEstimate` and `AddEstimate` values, and that with any other type the fractional values stay as entered. It should also check that an admin with Edit, Add and Delete rights gets the same columns, buttons and searches in the same order, and that each method still returns the same success flag and code as it does today.